When a CoE init command has a pending value but no matching object dictionary sub-entry is available, the view-model converters dereference a null entry and throw. The display should instead fall back to the raw pending value's text, and modification detection should simply not fire. That way items without a sub-entry still render.

ConvertCoeOdEntryToString checks only that initCmd.ValueToWrite is non-null and then calls coeEntry.ValueToFormattedString. ConvertCoeOdEntryToModified checks initCmd.InitCmdToWrite and then reads coeEntry.ValueAsString and calls ValueToFormattedString. Both comments state that coeEntry must be non-null on these paths, but nothing enforces that. An init command can probably exist for an index the object dictionary does not describe, and that case throws a NullReferenceException. Another option would be to guard at every caller, but the converters are the shared point, so I put the guard there.

In the string converter, when coeEntry is null I return initCmd.ValueToWrite.ToString(), so the user still sees the pending value, just unformatted. In the modified check I require coeEntry to be non-null together with InitCmdToWrite. Without an entry there is no old value to compare, so the code falls through to whatever the existing else path returns. I still need to look at that branch to confirm it behaves sensibly with a null coeEntry. I update both comments to match. Tests should cover a null coeEntry with a set ValueToWrite, which should return the raw ToString() text, and a null coeEntry with InitCmdToWrite set, which should not throw. The non-null paths should keep their current results.